The label script generator in SelbeRix.Script no longer builds against the label designer library. It refers to enum members and a method signature that the designer's types do not provide. This covers object types, rotation angles, barcode types, text alignment and the exception operation. It also names a Utility helper that is now ambiguous. Until it compiles, no label can be turned into a printer script. Please bring the generator in line with the designer's current types. Each barcode type, rotation and alignment should still produce the same printer commands and placement as before.

The generator walks the label items and switches on each item's TypeName. It emits barcode, line, rectangle and text script, and places barcode captions by switching on BarRotation and ValueTextAlign. It chooses a printer symbology string ("128", "128M", "EAN128", "EAN128M", "CODA" and so on) and a data prefix such as "!103" or "!105!102" from BarcodeType. Every one of these switches is written against member names like RotationAngle.Angle_90, BarcodeTextAlign.Full, BarcodeType.Code128Subset_A and ObjectType.Barcode. The designer's enums spell these differently. DrawText defaults to RotationAngle.Rotation0, and the designer tests build barcodes with BarcodeType.Code128Auto. So the failure is a naming mismatch, not a logic error. I want to fix the names and keep the behaviour.

Most of the work is a one-to-one rename. Angle_0/90/180/270 become Rotation0/90/180/270, Full becomes Fill, Barcode becomes BarCode, and RotateRectangle becomes RoateRectangle. The last one is oddly spelled, but I have to match the enum as it is declared. The barcode names map as EAN8/EAN13 to CodeEAN8/CodeEAN13, UPCA/UPCE/UPCE1 to CodeUPC_A/CodeUPC_E0/CodeUPC_E1, Codabar to CodeCodabar, and Code2of5Interleaved to Code_2_5_interleaved. The Code128 and EAN128 subsets become Code128A/B/C and CodeEAN128A/B/C, with Code128Auto and CodeEAN128Auto for the automatic variants. ExceptionOperation.Throw becomes Stop in the catch that shows the error box. Before I commit to that, I should confirm Stop is the member that means "halt and report".

Some cases have no counterpart and should go instead of being forced onto a near match. USPSIntelligentMail and UPU_S10 sit in a second block that does the same GetBarcodeBitmap call, so dropping them loses nothing. Interleaved2of5 shares the Code39 branch, and the interleaved type already has its own Code_2_5_interleaved case. Code128AutomaticSubsets and EAN128AutomaticSubsets were folded into the C-subset branches. The designer's automatic types are handled separately, as "128" and "EAN128", so I will leave the C branches covering only Code128C and CodeEAN128C. I will not redirect Code128Auto into "!105", because that would change what an automatic barcode sends to the printer.

Two non-enum fixes are needed as well. First, Utility.FormatString is probably ambiguous now, because the designer's namespace also has a Utility (DrawText calls Utility.GetSerialNo). Qualifying the call as SelbeRix.Interface.Utility.FormatString keeps the caption formatting bound to the helper it always used. Second, DrawLine.GetBitmap takes its offset as an out parameter, so the call must pass out offset. The existing new Size() initialisation becomes redundant but does no harm.

Edge cases to keep in mind follow from the rename. The rotationangle > Rotation0 check relies on Rotation0 being the lowest value, so the enum's ordering needs a look. The bitmap fallback for text must still trigger on Fill, since that alignment needs per-character spacing. The other file that changes alongside this one has the same switches (Polygon to Rhombus, the underscore angles, and its own barcode list). It has to move in step, or the solution still will not build.

A test should pin down the mapping rather than just compilation. Code128Auto should yield "128", Code128A/B/C "128M", CodeEAN128Auto "EAN128", and CodeEAN128A/B/C "EAN128M". The data prefixes "!103", "!104" and "!105", with "!102" appended for the EAN128 subsets, must stay attached to the right subset. A barcode rotated to each of the four angles should place its caption where it did before. A Fill-aligned caption should go through the bitmap path.